In the branch that resets the player name to the account name, a local variable is called `dn` and the nearby comment refers to it by that terse name. Anyone reading the name-sync logic has to stop and work out what it means. Give it a descriptive name and keep the behaviour unchanged.

When no remembered choice exists, this branch clears `_customName`, reads `DisplayName` into a local called `dn`, and compares it with `StripTag(FullPlayerName)`. If they differ, it calls `auth.UpdatePlayerNameAsync` and stores the result in `FullPlayerName`. The logic is correct. The only problem is that `dn` is cryptic, and the comment above it has to repeat that cryptic name to explain that the value is the account name or the guest ID, never an earlier custom choice.

I rename the local to `displayName` and update the comment to use the same word. The rename is purely local, so nothing outside this block is affected. I still keep a local rather than reading `DisplayName` twice, because a single snapshot ensures the comparison and the update use the same value. No test changes are needed. An existing test for this path, if there is one, should still confirm that the name is only updated when the stripped full name differs.